The accessory-removal dialog for videos is built around a nested helper class whose name and members are unreadable: the class is `bdr`, its owner window field is `qke`, and its two methods are `qkf` and `qkg`. Anyone reading the dialog setup or the save path has to look up what each one means. The helper, its owner reference, its per-choice checkbox builder and its save action should have descriptive names. The dialog must behave exactly as it does now, and nothing user-facing should change.

Right now the video accessory-removal flow creates a `bdr` inside `WithVideoDialogAsync`. It fills in `qke = this` together with `check`, `closeOwner`, the selected set, the choices grid and the custom text box. It maps the six accessory tuples (hat, glasses, earrings, necklace, scarf, bag) through `dialog.qkf` to build the checkboxes, and it wires the "保存" button to `dialog.qkg`. In the helper class, `qkf` builds a named CheckBox and places it in the two-column grid, and `qkg` saves settings and then calls `qke.vm.Composer.RestoreVideoAccessoryRemoval`. None of those names tells you what it does. Even the comment above the construction points the reader to `bdr`.

I'm renaming in place and not restructuring: `bdr` becomes `AccessoryRemovalForm`, `qke` becomes `owner`, `qkf` becomes `AddChoice`, and `qkg` becomes `Save`. I'll update the comment to use the new class name. Extracting the form into its own window class would also work, but it would touch the save-ordering logic, and that logic matters: settings are saved before the composer is updated, so a failure leaves the composer unchanged and the window open. A pure rename keeps that order exactly as it is.

The class is private and nested, so the only references should be here and in the helper's own file. I'll still search the project for any leftover `qke`, `qkf` or `qkg` uses. The control names (`AccessoryRemovalChoices`, `RemoveAccessoryCustom`, `AccessoryRemovalSave`) and the `"RemoveAccessory" + key` checkbox names stay the same. That means any UI tests that find controls by name should keep passing without edits. Those tests should confirm that the dialog still shows the six checkboxes and that Save still persists the selection.